The device status indicators in the WPF state machine read the wrong bits of process data byte 0. The device reports a status word whose low byte carries disabled, hold, active and ready. It has no init or fault bit. As a result the buttons light up for the wrong states. The indicators need to match the real status word, and the tests should check the indicators themselves rather than raw bits.

Right now the state machine treats byte 0 of OutputData as five separate flags: init at bit 0, disabled at 1, hold at 2, active at 3 and fault at 4. The device actually sends disabled at bit 0, hold at 1, active at 2 and ready at 3. So every indicator is off by one, and init and fault are read from bits that mean something else or nothing at all. I am moving disabled, hold and active down to bits 0–2. Init becomes "not ready" on bit 3. Fault comes from a pending error message on ParameterFile, since the status word has no fault bit. Both derived properties need a guard for the case where _outputData or its Data is null, so that nothing lights before process data arrives. The doc comment on OutputData has to describe the new layout.

In the facade test, the existing asserts mask raw bits in OutputData.Data[0], which ties the test to one bit layout. I will switch them to IsDisabledButtonActive and IsActiveButtonActive. I will also add a check that IsFaultButtonActive becomes true once ErrorMessage reaches "0x7710". That pins down the error-event path for fault rather than a status bit.